Disposing one of our status-strip GUI components from a thread other than the strip's UI thread does nothing. The items stay on the strip and the component stays undisposed. Dispose should clean up properly whichever thread calls it, so background code can tear these components down safely.

Today Dispose(bool) does the real cleanup only when disposing is true, parentStatusStrip is not null, and InvokeRequired is false. That cleanup removes the items from the parent strip, disposes the backgroundWorker and sets isDisposed. From any other thread it quietly skips all of this, and isDisposed stays false. Only backgroundWorkArgument is cleared. The current comment says a later call can still clean up, but nothing guarantees that later call ever happens. I want to marshal the call instead. When disposing is true and the strip exists but InvokeRequired is true, I call parentStatusStrip.Invoke with the parameterless Dispose. That re-enters on the UI thread, where the normal branch runs.

The finalizer path (disposing false) must stay untouched, since invoking onto a UI thread from the finalizer could block or fail. Invoke is synchronous, so cleanup is done when Dispose returns. A strip whose handle is gone probably needs a look. The sibling component gets the same branch, using Dispose(true) through a MethodInvoker delegate. Both comments change to match. A test should dispose from a worker thread and check that the items leave the strip and that the component counts as disposed.